The purchase listener class names things in a way that misleads. Its static singleton field is named as if it were a method. Its purchase handler is named after an "awaiting confirmation" event, yet it is subscribed to the purchase-success event. Anyone reading or maintaining purchase recording has to look twice to be sure what fires when. Rename them so the names say what they are, with no change in behaviour.

Right now GTAppListener keeps its singleton in a private static field called _getInstance. That name reads like a method and clashes with the public getInstance() accessor. The constructor subscribes ZSChannelListener.productPurchaseSuccessEvent to a method called productPurchaseAwaitingConfirmationEvent, and destroy() unsubscribes it. That method only appends the transaction to transaction_list. So a success event is handled by something whose name suggests a different phase of the purchase flow, and that is exactly the kind of mismatch that leads someone to wire it to the wrong event later. I'll rename the field to _instance and the handler to onProductPurchaseSuccess, so the name follows the event it handles.

Both members are private, so the renames stay inside this class. I still want to check the project for reflection or string-based references, though I don't expect any. The one real risk is the += and -= pair getting out of step. If destroy() unsubscribed a different method group than the constructor subscribed, the old instance would stay attached to the static event and keep adding transactions, which is what the comments warn about. I'll rename both sites together. create(), release() and getInstance() keep their logic and only switch to the new field name. A test should create, release and create again, raise the success event once, and check that exactly one transaction is recorded, on the current instance only.